The health-check statistics report and the health-check summary report have no test coverage. A regression could pass unnoticed in either place: the per-age breakdown of examinations and conditions, or the per-class child list with its totals for anaemia, malnutrition, caries and obesity. We want a test that pins down both outputs for a small known dataset.

The test class already covers other reports. The fitness test, for example, checks the "合计" row for a 网球掷远 section through TestData.Row. Nothing checks the health-check reports. I am adding a fact that reuses the existing TwoCheckUps setup. It then runs HealthCheckStatisticsReport and HealthCheckSumReport through ProgramFixture.PassRuleParams with the MhAge parameter, as the other tests drive rules. I reuse the helpers instead of parsing the HTML by hand, so the assertions read the same way as the neighbouring tests.

For the statistics report I check the full row for the 3&#65374; age group. It should show due, examined, a rate of 100.0, the zero counts, and anaemia and caries tested with one case each. For the 5&#65374; row I check only the leading five cells, since the later cells matter less here. For the summary I check Tom's first five cells: name, sex as an HTML entity, age 3.11, then 17 and 105. I also check the literal footer sentence, keeping its exact, uneven spacing, because the assertion compares the text exactly. The entities stay encoded because TestData.Row probably returns raw cell HTML.